When the activity page loads a day for a dog other than the one currently selected, the shared dog selector stays on the old dog. The selected dog and any timezone cached for it no longer match the data on screen. The page should switch its selection to the dog whose activity is loading, so everything downstream refers to the same dog.

In this branch the code finds `foundDog`, applies `OverrideUserGoalIfActivityIsToday`, stores the day, and maps `_dtoDog` from `foundDog`. The comment there says this is deliberate because the selection "has not been switched to this dog". So `SharedDogSelectorPageModel.SelectedDog` keeps pointing at the previous dog. `_dogTimeZone` may also still hold the previous dog's value, and `DefaultDate()` runs before the loads begin. Anything that reads the selector or that timezone while blocks load would mix two dogs.

Working around the stale selection in more places would spread the inconsistency. I prefer to set `SelectedDog` to `foundDog` and clear `_dogTimeZone` before `ActivityDate = DefaultDate()`, so any timezone lookup that happens after this point is recomputed for the new dog. `_dtoDog` still comes from `foundDog`, and only the comment changes. I still need to check whether assigning `SelectedDog` raises change handlers that reload data a second time. A test should check that after loading another dog's day, the selector holds that dog and the date and timezone come from that dog.